The continuous-resistance error calculation uses the wrong range boundaries. Readings are split at 10 and 20 when the meter's ranges are 20, 200 and 2000. The top branch also reports range 2 with resolution 0.01. As a result, readings get the wrong range, resolution and error formula.

Under MeasureContinousResistance, the code calls func5 three times, each with a condition and a callback that sets error, resolution and range. Today the first callback covers values up to 10 and sets range 20. The second covers values above 10 up to 20 and sets range 200. The third covers everything above 20, but it sets range 2 and resolution 0.01, which is clearly wrong for the largest values. The range numbers in the callbacks are sensible; the thresholds are not. So I move the thresholds to match them: up to 20, above 20 up to 200, and above 200. The top band becomes range 2000 with resolution 0.1.

I keep the existing error formulas as they are and change only the bounds and the top band's resolution and range. The boundary comment also needs updating: a reading of exactly 20 now belongs to the first band. The middle band's resolution sits between the lines I change, so I should confirm it suits range 200.

Tests should check readings of exactly 20 and exactly 200, to confirm each lands in the lower band. They should also check one value inside each band against the expected error, resolution and range. Only this file changes, so I should probably review any matching device tables or callers that depend on these ranges.